A draggable tile starts following the pointer the instant it is pressed, even before the press has been recognized as a drag. A plain tap or a small wobble therefore shifts the tile. It should stay put until the subclass decides a real drag has begun, while plain draggables keep their current behaviour.

Right now UIDraggable's per-frame update sets Target.position to the pointer plus _grabOffset whenever a pointer is held, and only then calls DragUpdate. Subclasses such as the slot tile decide inside DragUpdate, using their _keyState, whether the press has become a drag. By then the target has already moved, so the base class drags the tile before the subclass has made up its mind. I'll call DragUpdate first and move the target only when a virtual IsDragging says so. The base returns true, so simple draggables keep following from the press. The tile overrides it to check _keyState == KeyState.Dragging. Running DragUpdate first means the frame that enters the dragging state already moves the tile. The class summary needs rewording to match.

There is a knock-on effect. A tile in a scroll slot that is pressed and released without dragging may now resolve an attach to its own slot. SolveAttachToSlot must not treat that as moving it out and spawning a copy, so it needs a p_slotToAttachTo != CurSlot guard. Tests should check that a tap leaves the tile's position unchanged, that the tile follows once dragging starts while keeping its grab offset, and that tapping a scroll-slot tile creates no copy.